Each case in the option-building switch statements of the lottery entity classes creates a throwaway local list, fills it, and then assigns it to the method's result variable. That adds noise across every play type (大小, 单双, 定位, 龙虎, and the position lists such as 第一位 through 第五位) and makes the methods harder to scan. I want each case to fill the result list directly. The same cleanup should go through the sibling entity classes that use the identical pattern. The options returned must not change in content or order.

Today each case block declares its own `List<string> listTemp`, adds the literal options, and ends with `list = listTemp`. The braces around each case exist only to scope that local. Functionally this is the same as assigning a new list to `list` and adding to it directly. The temporary does nothing. No case reads `list` before replacing it, and nothing can throw partway through a run of `Add` calls with string literals. So building into `list` itself gives the same final state, with one fewer name per branch and no repeated `list = listTemp` line to forget.

I'm keeping the rest of the structure: the switch, the per-case braces, and the explicit `Add` calls. A collection initializer or a shared static array would be shorter. But that changes the shape more than needed, and a static list could be mutated by callers if it is ever handed out without copying. A fresh list per call keeps the current ownership behaviour. I keep the exact strings and their order, since callers probably bind or compare against them. The 定位 case keeps 01 through 11 here. The fall-through labels (单双 and 定位 sharing the position list) stay as they are.

Other entity classes repeat this pattern: one with 红球/蓝球/加码, and one with 冠亚大小 and the 冠亚和 special case inside 定位. Those get the same treatment. In the latter, the code after the ten numbers are added must still operate on `list` and not on a removed local. A test should call each option and position method for every case label and assert the exact sequence returned, including 龙虎 giving a single 龙虎 entry. It should also check that two calls return distinct list instances.